In the analog input block (4 and 5) and input selector (0) methods that set a block to out-of-service or to auto, the local names mislead readers. The variable named `Device` holds a producer/consumer object, not a device. The variable named `Flag` holds the block's actual mode, read back from the ACTUAL member while polling. Maintainers have to trace each value to learn what it means. I want these locals and their comments to say what they hold. The methods must behave exactly as before: same reads, same masking, same polling limits and same messages.

Each of the six methods starts by casting `me` to `CProducerConsumer` and storing it in a local called `Device`. That local is then passed to the `CDDMethodContext` constructor together with the routine's name string. Later each method declares a `UInt32 Flag`. After writing the target mode, it polls in a do-while loop. Each pass does a `read_value` and a `get_unsigned_value` on the ACTUAL member into `Flag`, masks it to the low byte through a `Byte` cast, and calls `delayfor`. The loop ends when the value equals 128 for the out-of-service methods or 8 for the auto methods, or when `PassCounter >= 15`. A `PassCounter == 15` check then takes the timeout branch and shows the "Block does not change…" acknowledgement.

Nothing here is functionally wrong. The trouble is the names. `Flag` suggests a boolean or a bit field, but the value is the block's actual mode, compared against mode codes. `Device` suggests a hardware handle, but the object is the producer/consumer the context is built on. I will rename them to `ActualMode` and `producerConsumer`. That matches the member the value comes from and the type of the object. Several sibling method files are getting the same kind of rename, for example `varStringIsValued` to `varPolledMode` and `retVal` to `block_is_awake`. So this fits a broader effort to make these routines readable.

I am keeping this a pure rename. The code tempts other cleanups. I could declare `ActualMode` as `Byte`, since it is cast to one anyway. I could also pull the repeated poll loop into one shared helper, because six methods carry nearly identical bodies. Both would change structure or typing. The `Byte` cast into a `UInt32` is exactly what produces the low-byte comparison the comments describe, so 0x0180 matches 128 and 0x0108 matches 8. I don't want to touch that semantics while only improving names. The routine name strings passed to `CDDMethodContext` stay unchanged, along with the error and prompt texts, since the comment in the first method says those three must stay in step.

The comments need attention as well as the code. Several comments refer to `Flag` by name: the note on `Value`'s mask says it keeps "the pattern used for Flag below". Others explain the cast, the delay running on the matching pass, and what a count below 15 means. Every such mention has to follow the new name, or the comments will point at a variable that no longer exists. Some comments already speak of "ACTUAL" or "8 was seen" without naming the variable, and those can stay. I also want column alignment preserved where `ActualMode` is longer than `Flag`, so the declaration and assignment blocks still read evenly.

I should confirm that neither new name shadows or clashes with anything in scope in these methods or the enclosing class. That includes any `ActualMode` member or a `producerConsumer` field. A clash would probably show as a compile error or, worse, a silent reference to the wrong symbol. `Device` appears only as the cast target and the constructor argument, so the rename there touches two spots per method.

Because behavior must not move, a test should pin down the polling contract for each of the six methods. With a stubbed ACTUAL that returns the target only on a later pass, the loop reads and delays once per pass, including the matching pass. A value whose low byte is 128 (or 8) with higher bits set still ends the loop. A value that never matches gives exactly 15 passes and then the timeout acknowledgement. The context name string should also stay identical.